When a file-type setting contains a like-pattern with a folder or its own wildcards, such as *\Kd_CAD_Zg\*, it is mangled into a bogus extension like "*.\Kd_CAD_Zg\*". Entries of this kind should pass through unchanged, and plain extensions should still be normalised to "*.ext".

Today the function splits the input on ';', '|' and ',' and trims each entry. It strips leading '*' and then leading '.', and prefixes "*." to whatever remains. That is right for "dwg", ".dwg" or "*.dwg". A full pattern like *\Kd_CAD_Zg\* loses its leading star and comes out as "*.\Kd_CAD_Zg\*", which no longer matches the folder it was meant to select.

I treat an entry as a finished pattern if it contains '\', '/' or '?', or if a '*' is still left after the leading ones are trimmed. Such an entry goes into the list as is, only trimmed of spaces. Everything else follows the old path. A bare "*" or "." still ends up empty and is dropped, as before, because the length check stays.

A test should show that "dwg;*.dxf;*\Kd_CAD_Zg\*" returns "*.dwg;*.dxf;*\Kd_CAD_Zg\*". The callers that turn this string into like-filters probably need a check that they handle folder patterns.